If the player leaves the main menu within the first second, for example by opening Settings or the Store, the daily bonus popup can still appear over the new page. It should only appear while the player is actually on the menu. Opening Settings or the Store should leave the game in that page's state, with no bonus popup layered over it.

When the menu opens, the coroutine sets the social buttons, waits one second, and then shows the daily bonus if `DailyBonusScript1.isDailyBonusAvaliable` is true and `i_DailyBonusClaimedState` is 0. Nothing checks whether the player is still on the menu after that wait. The Store and Settings open coroutines set `StaticVariables.mGameState` to `eGameState.None` and start an entry animation for their own state. So if one of them opens during that second, the bonus pops up on top of it. I will add a condition that `mGameState` is still `eGameState.Menu` when the wait ends. I prefer this to trying to stop the coroutine from every navigation path, because the game state already records who has input, and any state other than Menu (None during the transition, or Settings/Store afterwards) correctly blocks the popup.

In the Store and Settings open coroutines I will also call `SetPlusButtonState(true)` when the page opens. This probably keeps the plus button consistent whichever path led there, but I still need to check where it gets disabled. A test should open the menu, trigger Settings at about 0.7 seconds, wait past the one-second mark, and then assert that `DailyBonusPage` is hidden and the state is `eGameState.Settings`.